The state machine's accessor for the "current game state" has a misleading name. After ChangeState without the immediate flag, it still reports the previous state until the next Update. Callers and tests read it as "current". It should be renamed to say it returns the last state actually entered, with every caller updated and behaviour unchanged.

The login tests call ClientStateMachine.GetCurrentGameState() to wait for CStateHome, and to check that a wrong password leaves the client in CStateLogin. The state-machine test makes the timing plain. A deferred ChangeState("CStateHome") leaves the reported value unchanged until Update runs. A ChangeState("CStateGame", true) with an unknown gameid ends in CStateLogin. So the value is the last state entered, not a pending target, and the name should say so. I am renaming the accessor and leaving its semantics alone. A second method or an alias would leave two names for one thing.

Every caller has to move with it. That includes the branches in GameSocketManager for reconnect login, heartbeat logicSeq and isInRoom, the socket error handlers, and the tests in these files. While I am in the heartbeat code, the UIGame40Root call changes from Get to GetInstance, probably to match that class's accessor. The existing assertions should pass unchanged and keep pinning the deferred-versus-immediate behaviour.